Two local variables in the projectile movement code have misleading names. One called "length" actually holds a tween duration in seconds. One called "newCollision" actually holds the position the projectile moves toward. Readers misunderstand the tweening logic because of this. Rename both so each name says what the value is, with no change in behaviour.

When the projectile tweens, the code takes the distance to _newPosition and divides it by levelProperties.TileSize. It then multiplies by MOVEMENTSPEED, divides by _speed, and stores the result in a variable named `length`. That value goes to DOMove as the time argument. The comment above it already calls it a duration, so `duration` is the honest name. In the branch that has no object on top, `newCollision` starts as the centre of the current tile. When the projectile is not newly created, it is moved one tile further along Direction, and then it is passed to TweenToTargetPosition. Nothing is colliding there; it is the place the tween aims for. `targetPosition` matches the method it feeds.

Both variables are local, so renaming them touches only their own scopes, and no callers or other files need edits. I keep the expressions, the Ease.Linear setting, the OnComplete callback and the comments exactly as they are. This is purely a clarity change. Existing movement tests or play-mode checks should pass unchanged. A test that pins the duration formula, for example one tile at speed 1 taking the same time as two tiles at speed 2, would confirm that nothing shifted.